When an undo entry's only content is the saved old block definitions, as with a revision restore that just redefines blocks, the journal drops it as empty. The restore then can't be undone. The entry should stay and remain undoable.

DiscardIfEmpty returns early if any listed collection is non-empty: CreatedHandles, ClonedHandles, RevertState, VertexRevert, DynamicPropRevert, AttributeRevert, PlannedActions or CreatedLayers. Otherwise it removes the entry. The comment itself says BlockDefRevert is unlisted, which means an entry holding only old block definitions gets thrown away. A "restore_revision" entry that just redefines a block therefore disappears, and the user loses the undo for that change. AffectedBbox and InverseTransform only describe other data, so it still makes sense to ignore them. BlockDefRevert is real revert state, though, and belongs with the others.

The fix is to add a BlockDefRevert.Count > 0 check to the keep condition and drop BlockDefRevert from the comment's list of ignored fields. I'd rather do that than have callers park the data somewhere else. A test should begin an entry, set a single BlockDefRevert item, call DiscardIfEmpty, and then assert that the entry remains and that Undo() reports Ok.